The form named frmTemplatesEnquiry has a Load handler called frmTemplates_Load, a name that suggests a different form. That is confusing to anyone reading or searching the code. The handler's name should match the form it belongs to. Behaviour must not change.

The form's Name property is set to "frmTemplatesEnquiry", but its Load handler is named frmTemplates_Load. The handler skips the data load when DesignMode is true. The mismatch probably comes from the form being copied or renamed without updating the handler. It makes the code look as if it belongs to a separate templates form. Anyone searching for frmTemplates_Load could also land here and mix up the two.

I am renaming the method to frmTemplatesEnquiry_Load, which follows the designer's FormName_Event convention. I am not adding a new handler and leaving the old one in place. The only other thing that must change is the wiring in InitializeComponent, where this.Load is hooked up with a new System.EventHandler. If I miss that, the build breaks. I should still search the project for any other reference to frmTemplates_Load, in case something calls it directly.

No test is really needed. It is enough to confirm that opening the form still triggers the data load at runtime, and that the designer still opens without running that load.